In the Cameraman game, every shot taken for the success or fail material creates a new texture and never frees the one it replaces. Over many rounds these textures pile up and leak memory. Each new shot should free the previous one.

RenderSuccessTexture and RenderFailTexture turn the render camera's target into a fresh Texture2D through CameraTargetRenderTexture2Texture2D. They assign it to successMaterial or failMaterial with SetTexture on "_MainTex". The texture that was on the material before loses its last reference there, but Unity objects are not garbage collected, so it stays alive. I plan to Destroy the material's current mainTexture right before setting the new one. That fixes it at the single place where the replacement happens, and nothing has to track extra state. On the first shot mainTexture may be null, and that case needs no check, since Destroy handles it quietly.

In the existing Cameraman test that waits for a fail shot, I'll keep a reference to failMaterial.mainTexture. After the next round's WaitForShooting, I'll assert that the reference now compares as false, which is how a destroyed Unity object evaluates. That pins down that the previous round's shot is freed and not just replaced.